Copying a bar loses its ticker: the copy comes back with every price field set but no Ticker, so code working on copies cannot tell which symbol a bar belongs to. The Marubozu check is also lopsided. A candle whose lower tail is exactly 20% of the body fails, while the same upper tail passes. Both tails should be judged the same way.

The clone method builds a new object that copies Low, UnixTime, Volume, Vwap and the other fields above them, but it never sets Ticker. Every copy therefore has a null ticker even when the source has one. The fix is to copy Ticker along with the rest. I should also check whether any other property of the type is still left out of the copy. A test should clone a bar that has a ticker and assert that the copy's Ticker matches.

IsMarubozu compares LowerTail with a strict less-than against 0.2m * BodyRange, but compares UpperTail with less-than-or-equal. Nothing suggests the difference is deliberate, so I make both comparisons inclusive. I do not loosen both to strict, because that would reject candles that pass today. A test should pin the boundary with a lower tail of exactly 0.2 × BodyRange and expect true. It should also mirror that case on the upper tail, so the two sides stay symmetric.